The calculation service does not build. It imports the utilities from the old ElneNia.ReportWORQ namespace, and it refers to UncategorizedIdTypeEnum as if it were a top-level type. It should compile against the current SoltaRo utilities namespace and the metadata's enum so the Adaptive plugin builds again.

The calculation service still pulls in ElneNia.ReportWORQ.BusinessLayer.Utils, but the utilities now live under ElneNia.SoltaRo.BusinessLayer.Utils. That using is the first thing to fix, and I am fixing it the same way in the other files that import it. In the branch that builds an uncategorized Element, the code passes UncategorizedIdTypeEnum.ParentIdUsedForDataQuery to metadata.GetUncategorizedElementId. The enum is declared nested inside AdaptiveMetadata, so the unqualified name does not resolve. Element's data-query id method has the same problem.

I could add a using alias or move the enum to the top level. Qualifying it as AdaptiveMetadata.UncategorizedIdTypeEnum is the smallest change and keeps the enum owned by the metadata. The behaviour stays the same: the same id type is passed. There are probably other places that use the bare enum name, and I need to search for them. The test to run is a clean build of the Adaptive plugin. I would also like a check that an uncategorized element still gets the parent id for data queries.